When the addressed cell sits inside a merged block but is not its top-left cell, the reported merged-cell width and height come out wrong. The sums should run over the block's own columns and rows, so every cell in a merge reports the same size.

Right now the width routine, when `r` is a merged range, loops `r.Columns.Count` times and reads `wsh.Cells[cell.y, cell.x + i].ColumnWidth`. The height routine does the same with `cell.y + i` and `RowHeight`. The comments even say the sum starts at the addressed cell. That is only correct for the width when the addressed cell is in the block's first column, and for the height when it is in the block's first row. For a cell in a later column or row of the merge, the loop runs past the block's right or bottom edge into neighbouring columns or rows, and it skips the block's leading ones. With mixed widths, the total is then wrong.

The fix is to anchor on `r.Row` and `r.Column`, which give the merge's first row and column, and keep the count taken from `r`. I'm updating the comments to match. A test should merge three columns (or two rows) with unequal sizes, query a middle or last cell, and expect the same total as the top-left cell. Callers that adjusted for the old behaviour probably need a look.